When a document's JavaScript action stores its /JS code as a plain string, setting SourceCode on the loaded block changes nothing in the saved file. Reopening it still gives the old script. Edits to scripts loaded from strings should persist through Save, the same as scripts stored as streams.

The PdfJavaScriptBlock(PdfCosDictionary cosContainer) constructor builds on this(), so m_dictionary is always a new wrapper dictionary. Only /JS is taken from cosContainer. When /JS is missing, or when it is a string, the constructor makes a new PdfCosStream and puts it in m_dictionary only. If it is a string, it then sends the text through SourceCode, which compresses long code. The name tree still holds cosContainer, and cosContainer still has the old string /JS. So the next SourceCode edit goes to a stream that nothing saved refers to.

I will also store the same jsCos in cosContainer[PdfNames.JS] in both branches. That way the wrapper and the container share one stream, and edits reach the name tree. The other option is to repoint the name-tree entry at the wrapper, but that means changing the tree and the wrapper's lifetime. Putting the stream in both places is the smaller change. The doc comment should say the stream is shared. The test should load a string /JS, set new source, save, reload and check that the new text comes back.